The menu's and the pause menu's help pages both show the same four power-up pictures (boost, homing, shield, shockwave). Today each scene setup assigns those textures by hand, one field at a time, in two places. Adding or renaming a power-up means editing both copies and risks them drifting apart. One shared wiring is wanted instead.

Right now the main menu setup sets boostIcon, homingIcon, shieldIcon and shockwaveIcon on its SyberioMenu2D one line at a time, each from Tex with the name plus " icon". The track scene setup repeats the same four lines on its PauseMenu. The two components are different types with no shared base I can rely on for those fields, so a helper typed on either class won't serve both. The file already has a reflection-based SetField that writes a named instance field, public or non-public, on any object. So I can write one helper that takes a Component and loops over the four power-up names, setting each name plus "Icon" to Tex of each name plus " icon".

The cost is that the field names become strings. A typo or a future rename would then fail at run time rather than at compile time. It would probably show up as a null from GetField when SetValue is called. With four fixed names and both classes using the same field names, I accept that.

Both call sites, the menu and the pause menu prefab, switch to the helper. A test should load each scene and check that all four icon fields are non-null.